The achievement tracker checks whether the speedrun and difficulty mods are installed by writing their mod identifiers out as literal strings in three places. If an identifier is ever renamed or mistyped, these checks quietly stop matching and the related achievements never unlock. The tracker should rely on the shared mod identifiers instead, with no change in behaviour.

Tracker calls Mods.Installed with "evrivik.speedrun" twice, once in the speedrun achievement block and once at the top of ReadSpeedrunState, and with "evrivik.difficulty" once in the difficulty block. Nothing ties these literals to whatever identifiers the mods actually register under, so a typo or a rename fails silently: Installed just returns false, the speedrun.* and difficulty achievements are skipped, and the speedrun mode and mutators are never read into the GameRecord. I want one source of truth. Mods already exposes Speedrun and Difficulty identifiers, so no other file needs to change, and I use those. I still need to confirm they hold exactly these two strings, or behaviour shifts.

I leave the rest alone: Mods.HardcoreGame, the Store.Read of SpeedrunState, and the "speedrun.json" file name are separate concerns. A useful test installs each mod and checks that the vanilla speedrun unlock and the difficulty unlocks still fire, that g.mode is filled from the saved speedrun state, and that none of this happens when the mod is absent.